The HouseListCustomTwo Excel export writes its eleven columns and then also gets the catch-all final else branch's columns tacked on after them. That leaves extra unwanted columns in the sheet. It should get only its own columns plus the shared optional columns.

Right now the block that handles HouseListCustomTwo, ending with the "Maintenance" column, closes one if chain. The next test, mReportName == ReportName.GroupArrivalsDepartures, opens a new chain with a plain if. For HouseListCustomTwo, neither of the next two tests in that new chain matches, so its final else runs and adds its columns after the eleven already written. The comment above that if even says so. That is the bug: the fallback branch is meant for reports no earlier branch handled, not for one that was already fully laid out.

The fix is to turn that if into else if so it continues the earlier chain. For HouseListCustomTwo nothing below then runs except the shared optional columns after the chain. I also need to update the comment. Other reports handled earlier in the first chain would skip the trailing branches too, so I still need to check that none of them relied on the final else's columns. A test should export HouseListCustomTwo and check the header count and order: the eleven columns, then only the shared optional ones.